Several test classes each carry their own private copy of the same row-seeding routine, which fills a new table row with given values and blank or zero defaults for the other columns. The copies have already drifted: the one in the start tests copes with a table where no ID column is named, while the others do not. I want one shared version that every test class uses, with the more tolerant behaviour, so seeding works the same everywhere and a fix only has to be made once.

Today `StartTests`, `InstallningarTests` and `MenyerInstallningarTests` each declare a private shared `NyRad(tabell, idfält, ParamArray värden())`. All three do the same thing. They open `PRAGMA table_info([tabell])` on `DalrorioMDI.connobj` to collect column names and lower-cased types. They open `SELECT * FROM [tabell]` and call `AddNew`. Every column except `idfält` gets `""` if its type contains "char" or "text", and `0` otherwise. Then the name/value pairs from `värden` are applied, the row is updated, and the value of the ID field comes back as a `Long`.

The copies are not quite identical. The one in `StartTests` returns `If(idfält = "", 0, CLng(rs.Fields(idfält).Value))`. The other two call `CLng(rs.Fields(idfält).Value)` unconditionally, so they would throw when asked to seed a table without naming an ID column. This is the drift that copy-pasting invites, and it is why I want one implementation.

All three test classes already lean on `StartHelper` for shared setup such as `NyDatabas` and `NyMDI`, so it is the obvious home. I'll add `NyRad` there as `Public Shared` and base it on the `StartTests` version, keeping the empty-`idfält` guard. That makes the shared routine a strict superset of the others. Every existing call site passes a non-empty ID field name, so for them the returned value is unchanged.

A shared base class for the tests would also remove the duplication. But nothing suggests the test classes share a hierarchy, and adding one just for a helper is heavier than a static call. Keeping three copies and patching the two weaker ones would leave the same drift risk in place.

The remaining edits are mechanical. In `StartTests` I remove the private function and qualify every call. That covers the chain in `Bestånd()` that seeds owner, property, address, rental object, tenant, contract and contract row, plus the `Användare` row added in the multi-user test. `InstallningarTests` and `MenyerInstallningarTests` get the same treatment, including the autogiro seeding and the second owner inserted after a backup. Calls that ignore the return value still compile as statements, and calls that capture IDs into `äg`, `fa` or `ho` keep their `Long` type. Probably other test classes in the project have their own copies too. I should search for other `NyRad` definitions and fold them in as well. Any that differ in behaviour need a careful look before I replace them.

Behaviour is otherwise identical. The routine still relies on `DalrorioMDI.connobj` being open, since every caller opens the connection before seeding and closes it afterwards. Column defaulting still keys only on "char" and "text" in the type name, so anything else gets `0`. For testing, the existing suites are the main check: `Bestånd()` depends on the returned IDs to link later rows, so a wrong ID would break the contract-related tests quickly. If I want something explicit, a small test could seed a row through the shared routine and assert that the returned ID matches the row read back. Another could pass an empty `idfält` and confirm it returns 0 without throwing.